Saved timestamps break when the device's regional format changes. The share time, limited-time offer start, daily bonus day and first-play time are all saved as text and read back later. If a player saves under one locale (for example German) and relaunches under another (for example US English), the stored value either fails to read or reads as the wrong date. A recent share then becomes available again and a running offer vanishes. These records should read back as the same moment whatever locale is active, and the game tests should cover a locale switch between saving and restarting.

Today ShareManager, LimitTimeProductManager, DailyBonusManager and LifeManager save times with a bare `DateTime.ToString()` and read them back with `DateTime.Parse`. Both follow the current culture. A German date written as day.month.year is either rejected or read with day and month swapped under en-US. Parse throws on bad input, so a restart after a locale change can fail outright, and at best it gets the wrong date. The offer countdown and the share cooldown depend on these values, so the player-visible state changes.

I want one fixed format for storage. Every writer should use `ToString(CultureInfo.InvariantCulture)`, and every reader should use `TryParse` with the invariant culture and `DateTimeStyles.None`. I prefer TryParse to wrapping Parse in a catch because records written by older builds may be in any locale format. In ShareManager and LimitTimeProductManager a failed parse should fall back to the same 2000-01-01 sentinel the code already uses for a missing record. That treats the share as ready and the offer as expired, which matches the "no record" behaviour rather than crashing. In DailyBonusManager and LifeManager a failed TryParse leaves the out value at its default. That is not yesterday, so the streak falls into the existing reset branch. For first-play time it is probably far enough in the past that the first-hour grace no longer applies. That seems acceptable for unreadable legacy data, but I'll keep it in mind.

The tests currently seed PlayerPrefs with culture-dependent `ToString()`. Once the readers parse invariant strings, those seeds must also be invariant, or they would only pass on invariant-like machines. That covers the offer backdating and first-play writes here, and the daily bonus and first-play writes in the window tests.

For the regression itself, I'll extend the share test. It switches `CultureInfo.CurrentCulture` to de-DE, calls `share.UpdateShareTime()` and `EnalbeOfferWithIndex(2)` so both records are written in that culture, then switches to en-US and restarts. It should assert that the share is not ready and that the offer is still enabled. The restart runs inside try/finally so the original culture is restored even if the restart fails.